Several places in the core code store a value in a local variable only to assign or return it on the next line, for example when loading each annotation's snapshot or recomputing a snapshot's to-do flag. This adds noise without clarity. Tidy these spots so the value is assigned or returned directly, with no change in behaviour.

In this view model, the load loop awaits `_snapshotRepo.GetByIdAsync(annotation.SnapshotId)` into a local `snapshot` and then assigns it to `annotation.Snapshot`. The check-toggle path computes `hasTodos` from `remainingToDos.Any(x => x.DueDate.HasValue && x.Checked == false)` and then copies it onto `snapshot.HasTodos`. Neither local is used again, so each pair can become a single assignment. In the toggle path the other `snapshot` local stays, because it is used afterwards for `UpdateAsync` and the `SnapshotUpdatedMessage`.

I am keeping the one-await-per-annotation loop as it is. Batching the snapshot lookups would change behaviour and belongs in a separate task, and the comment about load time already describes the current cost. The same kind of cleanup applies in the graphics code, the annotation screen, the snapshot factory and the snapshot repository. The `(double)` cast in `GetSmallSnapshotsAsync` is worth checking against the property's type before I drop it. Existing tests on the to-do flag and on annotation loading should pass unchanged. The key case is that `HasTodos` still turns false only when the last unchecked dated annotation is ticked.